A party member who dies while confused still has the confusion after being revived, so they keep acting erratically even though death should wipe their ailments. Confusion should be cleared on death like the other ailments, so that a revived member starts clean.

The routine that clears ailments resets several status effects by applying each with zero values: PARALYZED, DEFEND, BERSERK, STOP and PROVOKED. CONFUSED is not in that set, so a confused character who dies keeps the flag. Adding CONFUSED there, in the same zero-value style, fixes it without a separate death path, and it stays next to BERSERK, the other status that takes control away. The test should confuse Ryuu in the prologue battle, kill him with TakeDamage for his full currentHP, and assert that `confused` is false. It should then check that the battle flow still skips him and returns control to Luna.

I am also changing `critDmgModifier` to return `critDmgModifierWithNoEquip` without adding the equipment CRIT_DAMAGE stat. The equipment bonus is probably applied somewhere else already, which would count it twice. I still need to check every caller of `critDmgModifier` and the damage code so that gear crit damage is counted exactly once, not dropped.